The frog window's layout and animation code is full of bare numbers: the size formula, the gap above the taskbar edge, the frog's width-to-height ratio, the walk duration, and a raw 24 in the setting-change check. The frog control's timer period and blink/mouth/hand interval range are bare numbers too. Nobody can tell what 24 means or change the frog's size or speed without hunting through method bodies. Give each of these values a name in the project's shared definitions so it is readable and tunable in one place. On-screen behaviour must stay exactly the same.

Right now the window positioning routine computes the frog window's height as KaeruHeight * 30 + 220. For every taskbar edge it places Top at the monitor height minus the window height plus 10, adding abd.rc.Bottom when the bar is on top. The control's width is its height times 0.86. The walk keyframe reaches 0 after 8000 ms. The setting-change hook raises OnKaeruSettingChange when wParam is define.SPI_SETWORKAREA or a literal 24. The frog control uses the same style: a 10 ms DispatcherTimer and random.Next(40, 300) repeated six times for the eye, mouth and hand counters.

The problem is readability and duplication rather than wrong behaviour. The 10 margin appears four times in the switch. The 40/300 pair appears six times across two methods. The 24 is opaque: it is the SPI code for icon vertical spacing, but nothing says so. Changing the frog's size or pace means editing several places consistently. Since the code already reaches into the define class for ABE_* edges and SPI_SETWORKAREA, the natural fix is to put these values there too. Naming the 24 as SPI_ICONVERTICALSPACING makes the pair of conditions read as two sibling system parameters. I considered moving size and timing into user settings or a config file, but that adds loading, validation and defaults for something nobody has asked to make user-adjustable. Compile-time constants keep the behaviour identical and the risk near zero.

The main edge cases are types. The TimeSpan constructor and Random.Next take ints, and the SPI value is cast to IntPtr. So KAERUCTRL_MILLI_SPAN, KAERUCTRL_INTERVAL_MIN/MAX and SPI_ICONVERTICALSPACING must be integer constants. KAERU_RATIO must be a double, or 0.86 would not even compile as an int. KAERU_SIZE_RATIO and KAERU_SIZE_BASE can be ints, because the product is assigned to a double Height. KAERU_WALK_TIME can be either, since FromMilliseconds accepts a double. KAERUWINDOW_MARGIN is added to a double, so int or double both work. Random.Next's upper bound is exclusive, so the max constant must stay 300 to keep the 40–299 range the comment describes.

Beyond this file, the define class needs the new entries, and the frog control file uses the interval and timer constants the same way. The existing comments quoting concrete numbers ("2 * 30 + 220 = 280", "240.8", "8 s", "10 ms", "40 to 299 ticks") should still hold if the constants keep their current values. I'll leave them as worked examples, though they now depend on the constants staying put. Anything else in the project that still uses 24 or the 30/220 pair for the frog probably deserves a look too.

A test should pin down that nothing moved. For KaeruHeight 2, the window height should be 280 and the control width 240.8. Top should be monitor height minus 290, plus abd.rc.Bottom when the taskbar is on top. The walk keyframe's KeyTime should be 8000 ms. The setting-change handler should fire for SPI_SETWORKAREA and 24, and for no other wParam. On the control side, the timer interval should be 10 ms, and the generated intervals should stay within 40 to 299.